When a device answers the supported-parameters queries (the standard one, and the manufacturer one with parameter ID 0xE186) with something that cannot be parsed into an RDM frame, the handler does not clearly record that nothing is supported. It should treat such replies as "no supported parameters" and stop handling them.

Both handlers call AnalyseRdmResponseFrame inside a try block and keep going with whatever rdmPackage comes back. Exceptions are caught, but a null return is not. I think the analyser probably returns null for a reply that does not match what it expects, in length or parameter ID, without throwing. The code after the call then works with a missing package. The catch branch's own cleanup does not help here, because nothing is thrown.

I'll check for null right after each call. On null I set the matching property, StandardSupportParameter or ManufactureSupportParameter, to null and return. That way anything reading dmxRdmDeviceParameter sees a clear "nothing supported" state, not a leftover value. I still need to look at what the catch block does and at how callers treat a null list. A test should give each handler a reply that cannot be parsed and check that the property ends up null and that nothing throws.